The click-replay harness can only press objects on screen or type into a UIInput. Some steps in a session are driven by callers the harness cannot reach that way: the engine's tap on a building, which reaches its scene script by message; window openers; and scene switches that live in code that is not present. Replays stall at those points. I want three more line forms: "PATH -> METHOD" sends METHOD to that object, "open FLAG" opens that UIFlag's window, and "scene TYPE" switches to that ScenceType. Each prints what it did, and a clear message when the name is unknown.

Today the main loop takes the next queued line and resolves it with GameObject.Find on PathOf(line). It waits until the object exists or until more than CLICK_WAIT_FRAMES (200) frames pass, then hands the line and the object to Click. Click reports "nothing shown" when the object is missing. If the path is shorter than the line, it treats the rest after " = " as typed text; otherwise it presses, releases and sends OnClick. Everything goes through an on-screen object. Anything the game triggers without a visible widget has no way in, such as a building tap routed to a scene script, a window opened by code, or a scene change.

I am adding three line forms rather than trying to fake the missing callers. "open FLAG" goes through UIMgr.ShowUISync, and "scene TYPE" goes through SceneSwitchMgr.TrySwitch with a ScenceTypeSwitch. Those are the paths the game's own openers and switches use, so the windows and scenes come up the way they normally would. Neither command names an object. They must not go through GameObject.Find, or each one would sit out the whole wait and then fail. So the loop marks a line as a command when it starts with "open " or "scene ", skips the Find, and lets it through at once. Click handles both before it looks at the path at all.

The send form does name an object, so it should keep the normal wait. PathOf therefore has to cut at " -> " as well as at " = ". I keep " = " first, so a typed line behaves as before. Click decides that a line is a send only when " -> " sits exactly where the path ends. That way a line where " = " comes first still types, even if its text happens to contain an arrow. Bare SendMessage would probably just complain or do nothing when no script has the method, and the replay log would not show the mistake clearly. So I check first. I walk each MonoBehaviour's type and its base types, with DeclaredOnly and both public and non-public instance bindings, because scene scripts often use private handlers that are declared on a base class. If nothing matches, I print "send: no method … at …" and skip the send.

For the enum commands I trim the name and check it with Enum.IsDefined before parsing. A typo then prints "open: no window X" or "scene: no scene type X" instead of throwing inside the update loop. IsDefined is case-sensitive, so names have to be typed exactly as declared. That is acceptable for a scripted replay. A path that itself starts with "open " or "scene " would now be read as a command. That is unlikely in this hierarchy, but worth keeping in mind.

The file also needs System.Reflection for the member lookup, plus the LoveDance client namespaces for UIFlag, UIMgr, ScenceType, ScenceTypeSwitch and SceneSwitchMgr. I believe those sit in Common, Logic and Logic.Scene, but that still needs a look when it compiles. The header comment should describe the three new forms next to the existing ones.

A test should pin several things down. A known UIFlag opens its window immediately, with no wait, and prints "open: FLAG". An unknown flag or scene type prints its message and changes nothing. "scene TYPE" reaches TrySwitch. A send to an object whose private, inherited handler exists invokes it. A send to a method nobody declares prints the no-method line. A send to an absent path still waits and then reports that nothing is shown. Existing plain clicks and "PATH = TEXT" typing should behave as before.